When one of the generated proxy objects in FadingApplication.Generated wraps a target object and has no interceptor attached, assigning a property on the proxy does not reach the wrapped target. The value is stored on the proxy's own base instead, so the target never sees settings like MinDelay, TrainSpeed, CarrierFrequency, Baseband or AuxPortSetup. Code that configures a fading channel through such a proxy silently loses its changes. Setting any property through a proxy that has a target and no interceptor should update the target, consistently across all the generated proxy types.

Each generated property setter on this proxy follows the same shape. It first does its own preamble, then checks `m_interceptor`. If an interceptor exists, the setter calls `ReplaceSet` with the matching method context (for example `m_context3_set_MinDelay`) and returns. Otherwise it falls straight through to `base.Property = value`. The proxy also holds an `m_target`, but no setter consults it. A proxy that wraps a real target without an interceptor therefore writes every assignment into its own inherited state, and the target keeps its old values.

That is the bug. A proxy created around an existing object is meant to stand in for it. The getters probably already read through to the target; the shared `InterceptSet` helper takes a `readTargetValue` delegate, which suggests that reading from the target is part of the design. If so, a set followed by a get on the same proxy would not even round-trip, because the write lands on the base and the read comes from the target. It needs a look, but the asymmetry is the likely way users notice it.

The fix is a second branch in every setter, placed after the interceptor check and before the base assignment. When `m_target` is not null, assign `value` to the same property on the target and return. Precedence stays the same: an interceptor, when present, still owns the set through `ReplaceSet`, and the base is only written when there is neither an interceptor nor a target. I could route everything through a reflective helper like the `InterceptSet` path, invoking `context.Method` on the target. The direct typed assignment is cheaper, keeps compile-time checking, and matches how these setters are already written, so I keep it here. In `InterceptSet` itself the reflective form fits better, because it has a context and delegates for reading the target and setting the base, but nothing for setting the target. That branch should also guard against a null context, since the method info it needs comes from the context.

This covers every settable property in this class, from `FaderChannelModel` through the delay and distance settings, `RandomSeed`, the `FadingTestInternal*` and `FeldMuxCtrl` properties, and the composite ones like `FadingPathsCollection`, `Baseband`, `Sync`, `Awgn`, `MarkerRouting`, `AlcSetup` and `AuxPortSetup`. For the composite properties this replaces the target's child object reference rather than copying into it. That is a plain assignment, the same as the base path does now. The sibling proxies need the same treatment. Those include the ones for High/Middle/Low, Polarization and coordinates, the waveform location and sample-rate settings, and the real-time AWGN settings. Those files use an if/else-if form instead of early returns, but the order of the branches is the same. Any remaining generated proxies should get the same branch, and the generator template, if one exists, needs the same fix so it is not overwritten.

One edge case: whatever preamble runs before the interceptor check, such as change notification or validation, still runs once on the proxy before forwarding. The target's own setter may run its own logic too. That is acceptable, but I should confirm it does not cause doubled notifications that matter. If the target is itself a proxy, forwarding chains naturally.

Tests should pin down three cases for a representative set of properties, including a value type, an enum or string, and a composite object. With a target and no interceptor, setting on the proxy changes the target's value and leaves the proxy's base untouched. With an interceptor present, `ReplaceSet` is called and the target is not written directly. With neither, the base receives the value as before. A round-trip set-then-get through a target-backed proxy should also return the new value.